The pet training job tests confirm the place's command and then wait for the "ground found" notice. They never check that the waiting screen appears while the search runs, or what it says. If that screen goes missing or shows the wrong text, no test fails. The tests should catch that.

FindGround currently clicks the place's command, confirms the OkCancelBoxGUI, and waits up to 8 for the notify OkBtn. It asserts nothing about what the player sees between confirming and the result. During the search, PetTrainingOnFindGUI should show its InfoLabel with "正在尋找訓練地點…". The evolution test in PetTrainingTests is gaining the same kind of check for "寵物進化中…", so I want both waiting screens covered the same way.

I'll put the check inside FindGround itself, not in each caller, so every job test that looks for a ground gets it. Right after confirming, I wait up to 5 for the InfoLabel to be Shown, then assert its exact text. The label has to be read before the notice appears, because the waiting screen is probably gone once the result comes back. The existing wait for the notice and the click on it stay as they are. I'll also update the comment above FindGround to say the waiting screen reports the search.